The details panel's labels show values for one security, but when several securities are in its updates, such as members of a chain, every row's cell update overwrites the labels. The labels should only reflect the security the panel is showing.

Right now the loop over updates.Cells skips only header and footer items, rows with RowIndex below 1, and cells with no Field. Every other cell goes to the labels whose Field.FullSymbol matches, through UpdateAndHighlight. The labels describe one item. Once the panel also follows a chain's values of Field, updates for many members can reach it, and the last member to arrive would win the label. So I also skip a cell when m_Item is set, the cell has an item, and that item's Symbol differs from m_Item.Symbol.

I compare by Symbol rather than by reference, because the Item in an update is probably a different instance from m_Item. A null m_Item or a null c.Item still passes, which keeps the current behaviour for those cases. A test should send one update with cells for two symbols on the same field and check that only the active item's value reaches the label.